Repeatedly pairing from one address with a wrong access string never causes that address to be locked out. Every failed attempt starts counting from scratch, so the lockout meant to follow several wrong strings never engages. After five wrong strings, the address should be refused with "pairing_locked", even when the correct string is then given, and no trusted device should be added.

When a request to SecureLanServer fails the access-code check, the server looks up the FailureWindow for the remote address in _pairingFailures. It starts a fresh window if there is none, or if LockedUntilUtc is at or before five minutes ago. A window that has only counted failures and never locked keeps LockedUntilUtc at its default value, which is always earlier than that cutoff. So every wrong attempt replaces the existing window with a new one, and the count probably never reaches the lock threshold. The fix is to apply the expiry reset only when LockedUntilUtc has actually been set, by adding a check that it differs from default. I prefer this to reworking the window's fields, because it keeps the existing expiry rule for windows that did lock.

I want a test that pins this down end to end through SecureLanClient. It sets up an access code, sends five invitations carrying a wrong code and expects "wrong_pairing_string" each time. It then sends the correct code and expects "pairing_locked". Finally it checks that the owner's TrustedDevices list is still empty. The count of five in the test is my assumption about the server's threshold, so I still need to check it against the increment and lock logic further down.